The lockable text field's lock toggle is hard to follow in code. The button is held in a field named as if it were an image, and its click handler is named as if it responded to a name click. Neither matches what it does: it is a plain "Lock" button that switches the field between policy-locked and unlocked. Related field types have the same kind of mismatch. The names should say what the control is, so maintainers can find and reason about the lock behaviour without tracing it. Runtime behaviour must stay exactly the same.

Right now the text field keeps its lock control in `m_lockImg` and wires its `Clicked` event to `Name_Clicked`. The control is a `Button` with the text "Lock". It starts hidden, becomes visible in `SetLockable`, and `setLockState` recolours it: "6060ff" when locked, "c3c3c3" when unlocked. The handler only acts when `m_lockable` is set. So both names mislead. There is no image anywhere, and the handler has nothing to do with a name. The picker-based field has the same problem, with `m_pickLoc` and `Loc_Tapped`. The fix is to rename rather than restructure.

I'll rename the field to `m_lockBtn` and the handler to `Lock_Clicked` in this file. I'll use the same names in the picker field so the two field types read alike. I considered pulling the shared lock-button setup into a common helper, because the construction code is nearly identical in both places. I'm leaving that out for now. It would change the layout code and widen the change, and the goal here is only readable names with no change in behaviour. The other renames happening alongside are of the same kind, such as fixing misspellings like `bytesRed` and `updateAttchmentsBox`.

The main risk is the event wiring. `Close` unsubscribes the handler, and it has to name the renamed method, or the subscription leaks. `Close` also nulls the field and guards with a null check, so calling it twice still doesn't throw, and that guard must stay. Every other use of the field has to move to the new name together: construction, `SetLockable` making it visible, and both branches of `setLockState`. The compiler will catch any reference I miss. A missed `-=` that points at the wrong method would not be caught, though, so I'll check that line by eye. Because these members are private, nothing outside the class should refer to them. It's still worth a quick search for the old names across the project.

No behaviour should change, so a test would confirm that. The button starts hidden. After `SetLockable` it is visible and reflects `initiallyLocked`. Each click flips `m_locked` and the background colour between the two values. Clicks do nothing while the field is not lockable. Calling `Close` twice doesn't throw. After `Close`, a click no longer reaches the handler.